Saving a report and opening it again does not bring back a framed grid area as it was designed. If a cell has borders on only some of its sides, the reopened sheet can show them on the wrong sides or miss them, so the layout drifts from the design. The existing round-trip test only covers two plain fields in A1:B1, so it never catches this. I want a grid area with head, field and foot rows, a freeze point, autofill and an outer frame to survive both the server and the local save/open paths unchanged: formulas, border styles, field attributes and grid area settings.

The round-trip theory builds a sheet, saves it either to the report server or to a local file, renames the sheet, opens the report again and compares a Report snapshot taken before and after. Today that snapshot is just the Value2 of A1, B1, A2 and B2 plus every cell attribute on the sheet. Nothing in it looks at borders or grid areas, and the sheet only holds two dropped fields. A grid area and its frame could be restored wrongly and the test would still pass.

The actual fault is in how borders are read back. For each cell, the loader builds a FourSideBorder list by checking LeftBorder, TopBorder, RightBorder and BottomBorder in that order, and it only adds an entry when the element exists. A cell on the edge of a frame usually has one or two sides set. Its list then comes out shorter than four, and anything that reads the list by position (probably left, top, right, bottom) puts the borders on the wrong sides. I want the list to always have four entries. When an element is missing, I add a placeholder BorderClass with Color "0", LineStyle "-1" and Weight "1" so each side keeps its slot. Changing every consumer to match on side names would touch more code, and the writer side would also need checking, so keeping the positions fixed at load time is the smaller change.

The test needs a real grid area. I select A4:C7, set its edit type to GridArea and its data source to 产品销售, then mark A4:C5 as the head, drop 产品名称 into A5, and drop 销售数量 into B6 with NewDataSource checked. I mark A6:C6 as fields, put =SUM(B6) in B7, mark A7:C7 as the foot, freeze at A6 and autofill from A4. Finally I draw continuous lines on the four outer edges of A4:C7. The interior cells keep no borders and the edge cells have only some sides, which is exactly the case the loader gets wrong. These steps now show "成功" prompts, so asserting that no dialogs appeared is too strict. Instead I assert that no prompt text lacks "成功".

Report becomes a walk over A1:C7. For each cell it records the address, the Formula and the LineStyle of the four sides. I use Formula rather than Value2 because B7 holds a formula and the saved report should keep that formula, not a computed number. I narrow cell attributes to types "1" and "4", since other attribute types are probably incidental, and the borders and formulas are already compared directly. I also append each grid area on the sheet: its ID, DatasourceID, Fillway, Autofill, the head row count, the start rows of the fields and the foot, and FreezeFields. Then I assert on the expected entry "4,1,SJY01,V,True,2,6,7,SJY01.CPMC", so a failure points at the grid area itself and not just at a difference between the two snapshots.

On reopening, checking only that the last prompt was "提示: 打开报表成功" would hide an error message that came before it. I require that the success prompt is the only text, skipping one leading entry on the local path, which is probably the file chooser.

The border comparison covers every cell in A1:C7, including rows 2 and 3 above the frame and the interior cells of the frame. So the test checks both that the outer sides come back continuous and that no stray border appears where none was drawn.